GetSafeGps breaks on the very first fix it gets, because no earlier fix is stored yet to measure against. It also fails to remember fixes that carry the same timestamp as the stored one. The first fix should simply be accepted and stored. A same-time fix should update the stored fix too, so later distance and speed checks compare against the latest accepted position.

At present GetSafeGps computes the distance between the incoming fix and gpsInfoBefore straight away. On the first call gpsInfoBefore is probably still null, so that comparison fails before any filtering can happen. When the timespan is zero, the method returns the incoming object as it is but never updates gpsInfoBefore. The next comparison is then made against a stale position. I am adding a null check at the top. When there is no stored fix, I create a new CarriskAlarmVO, copy GpsLng, GpsLnt and time into it, and return it. In the timespan-zero branch I copy the same three fields into gpsInfoBefore and return that object.

I copy fields rather than storing the reference to gps itself. That way the caller can reuse or change its object without quietly altering the stored baseline. The cost is that only those three fields come back, not the whole incoming object, and callers probably need a look to make sure that is enough. A test should pin down three things: the first call returns the same coordinates and time it was given, a later same-time call returns the new coordinates, and the distance check after that is made against them.